If the photo form is closed while a download is still running, downloading stays blocked from then on: any other instance of the form, or the same form reopened, refuses to start a new download until the app restarts. Closing the form should never leave downloading stuck like this.

isDownloading is static, so every open instance of the form shares it, and only one download job runs at a time. Right now only OnFinished and OnErrored clear it, and they do so inside a delegate marshalled to the UI thread through a call wrapped in a try with an empty catch. When the form has been closed and its handle destroyed, that marshalling call probably throws. The empty catch swallows the exception, the delegate never runs, and the flag stays true for every other instance.

The smallest fix is to clear isDownloading inside the catch in both callbacks, so the form's own absence is what releases the lock. I'm not rewriting the callbacks to check IsHandleCreated up front, because the handle can still vanish between that check and the call, and the catch covers that case anyway. I'll also update the doc comment on the flag. A test should close the form mid-download, let the job finish and also let it error, then confirm that a second instance can start a new download.